When the server pushes an "act.err" with error id 1021 during a running game, the client should show the matching warning (Warnings[21]) in an alert dialog. The game must keep running rather than ending or exiting. Today this error is not handled that way.

The errors test already checks a pattern for some server errors. After an "act.err" with an eid like 1074, an AlertDialog shows Language.Message.Warnings at the index of eid minus 1000, and CoreBase.Game.IsStarted stays true. Eid 1075 is then checked through WarningsToIgnore. Error 1021 should follow the same non-fatal path, but the client's error handling probably does not list 1021 among the warnings it shows and keeps running. The fix most likely belongs wherever act.err codes are sorted into fatal and non-fatal. I still need to check whether 1021 currently lands in a fatal branch or is dropped.

The test pushes eid 1021 between the 1074 and 1075 cases. It waits with RunUntil for the AlertDialog, then checks that the text equals Warnings[21] and that the game is still started. PanelManager.Back closes the dialog so the next case starts clean.